When an author name typed for an event reference ends with a trailing space, the generated reference shows a blank surname. The citation for the same entry already ignores surrounding spaces. The reference should format those names the same way the citation does.

The reference-building method splits Autor, SegundoAutor and TerceiroAutor on ' ' without trimming. It takes the last token as the surname, so "Bruno Reis " ends in an empty token and the surname comes out blank. GerarCitacaoEvento already trims the same fields first, so the two outputs disagree. The simplest fix is to trim the three values where they are read, as the citation does, and keep the existing split. I am making the same change in the book and article reference methods, and updating the citation comments that call the trimming "unlike the reference."

Trimming removes only leading and trailing spaces, so a double space inside a name still gives an empty token. A null second or third author still throws, now at Trim. How a whitespace-only name behaves in the presence checks probably needs a look. The UI tests should enter author names with a trailing space and check that the surname still appears in uppercase.